The PDF tests each carry their own copy of the workaround for Mono 6.8, which throws an "Access denied" Win32Exception when it hands a written PDF to xdg-open. One test goes through a private click helper and another wraps a menu click in the same try/catch inline. The placeholder photo for the account 'dummy' is also set up by hand. Other test classes are moving their shared setup into one common place. These tests should use that common setup too, so the Mono workaround and the photo fixture are each written once and behave the same wherever they are used.

Today this test class has two ways of clicking something that ends by opening a PDF. The barcode test goes through a private Shared `Click(button As Control)`. It casts to `Button`, calls `PerformClick`, and ignores a `ComponentModel.Win32Exception`. The acknowledgement test clicks a `ToolStripMenuItem` it gets through reflection, so it cannot use that helper and repeats the same try/catch and comment inline. Both exist for one reason: on Mono 6.8 the step that opens the written PDF with xdg-open throws "Access denied", even though the PDF is already on disk.

The helper is written for buttons, while the real need is "run this click and tolerate the opener failing". So I'll use a shared `ClickOpeningPdf` that takes the click as a delegate. The barcode test passes a lambda that finds `cmdBarcode`, casts it and calls `PerformClick`. The report test passes `report.PerformClick()`. With both call sites on the one helper, the private `Click` can go. I could move `Click` into the fixtures unchanged, but it would still fail to cover the menu item, and the inline copy would stay. The delegate form covers both with one catch.

The photo setup is the other shared piece. Right now the test deletes the `userpersonaldetails` row for 'dummy' and then inserts a fresh one with a Peru-coloured JPEG. Other tests that print a report through `current_regno` probably need the same row, so it belongs with the fixtures as `PlaceholderPhoto()`. That helper has to keep the delete-then-insert order, or a second run would hit the row left by the first. The comment about the report looking the photo up with the enrolment number stays where it is, since it explains why this test needs the call.

The catch has to stay narrow. The shared helper should swallow only `Win32Exception`, as the old code did. Any other failure while generating the PDF, such as a database error or a bad cast, must still fail the test. The swallow is only harmless because the assertions after the click check the outcome directly. `File.Exists(pdf)` with the collected `Messages`, and the `.Single()` over the `_Ack_*.pdf` files in the temp folder, still catch a PDF that never gets written.

No new test is needed. The existing ones already pin down the behaviour that matters: the barcode sheet for 5001 and 16 still yields the expected Code 128 images for 5001 to 5017, and the acknowledgement still produces exactly one PDF. They should pass under Mono, where the opener throws, and elsewhere, where it does not. The other test classes are moving to the same fixtures module in parallel, so I need to check that its names don't clash with anything left in this class.